Three leaf task kinds (trigger, find-tool and find-object tasks) each carry an identical copy of the click handling: ignore the click if the task is done, drop a held tool instead, otherwise complete the task. The behaviour should live in one place, so the three cannot drift apart. Unused members should also go.

Today the base Task class exposes only a static DropActiveTool helper, which checks InventoryPanel.instance and asks it to drop the active tool. Every leaf task subclass then writes its own private click handler. TriggerTask and FindToolTask call theirs OnTriggerClick, and FindObjectTask calls its copy OnReferenceClick. All three do the same thing: return early if the task is complete or a tool was dropped, and otherwise call Complete. I fold that logic into a protected instance OnTriggerClick(MouseResponder) on Task. The static helper is not worth keeping on its own, because its only callers are these handlers. The subclasses lose their copies, and FindObjectTask subscribes its reference's onMouseClick to the shared handler.

The order of the checks has to stay the same. A completed task must never reach DropActiveTool, so a click on a finished task leaves the held tool alone. While I'm tidying, I also drop things that look unused: Task.name, GameEvent's constructor, and Notification's name and data. Each removal still needs a project-wide check that nothing calls it. A test should click each leaf kind three ways. With no tool held, the click completes the task. With a tool held, it only drops the tool. On an already completed task, it does nothing.